The database item code has small readability and consistency problems. An XML element name ("Item") is written as a string literal, even though the rest of the database reading code is moving to the shared key-name constants. A Size parsed from a string sits in a variable named `p`, as if it were a point. The indexer setter has a redundant object cast. I want these cleaned up without any change in behaviour.

The Size getter reads the stored string, splits it at the first comma into Width and Height, and returns a System.Drawing.Size held in a variable called `p`. That name reads like a Point, so I'll rename it to `size`. Parsing stays the same: there is still a single IndexOf(",") and Convert.ToInt32 on each half. A missing comma still fails at the Substring call. The indexer setter casts value to object before storing it in `list`. That cast adds nothing, so I'm dropping it.

The more meaningful part is the EndElement check in the item reader. It compares reader.Name with the literal "Item", while the database reader's Items_Read now loops on FindElement(DefaultKeyNames.szItem). Both sides need to use the same constant, or they could drift apart. Returning on the closing Item has to keep leaving the reader positioned there, so the caller's next FindElement picks up the following record. I'm assuming DefaultKeyNames.szItem holds "Item", and that is worth checking. A round-trip test should cover this: write several items, read them back, and confirm that every record and every Size value comes through intact.